When an upload handler in SOLDERA.Web.NConsole.ashx fails, its error response is not valid JSON. The exception text goes into the "msg" field raw, with no quotes or escaping. Clients cannot parse the failure reply or read "success" and "msg". The error body should be well-formed JSON with the message as a proper string.

Both catch blocks in this handler build the failure body by joining strings. They append the exception object straight after "msg":, so ex.ToString() lands unquoted. A stack trace has newlines, backslashes in paths and quote characters, so the result is never valid JSON. The other changed test shows the problem: it could only check for the substring "\"success\":false" and not parse the reply. I will pass ex.ToString() through CommonUtil.JsonSerializer, which should probably produce a quoted, escaped JSON string; that needs a quick check. Keeping the concatenation and the full trace text is a smaller change than switching to a response object. The logging call stays the same.

The test should parse the body with JObject.Parse and assert that "success" is false. This proves the whole reply is valid JSON, not just that a substring is present.